The test stub servers (IMAP, cloud, and probably others) each repeat the same block: start a stubs/ start script with bash, capture its error output, wait, and assert a zero exit code. Every copy has to be kept in sync. One shared way to start a stub script is wanted, so each stub only says which script and arguments it needs.

Right now the ImapServer constructor builds a ProcessStartInfo for bash itself. It passes the path of stubs/imap/start.sh under AppSession.RepoDir, then Dir and four user:password pairs, and redirects standard error. It reads stderr to the end, waits for the process to exit, and asserts that ExitCode == 0 with the error text as the message. CloudServer does the same with stubs/cloud/start.sh, Dir and lifetimeSeconds. The copies differ only in script and arguments.

I'll add a static Start(string script, params string[] args) to AppSession, since that class already owns RepoDir. It spreads args after the combined script path and keeps the same steps: read stderr fully before WaitForExit, and fail with stderr as the message. Reading stderr before waiting matters, because waiting first could probably stall if the script writes a lot to stderr. Both ImapServer and CloudServer then become one-line calls. Other stub servers should be checked and moved over too. A test should still show that a failing start script surfaces its stderr in the assertion.